When a tower run clears several floors in one day, the total time sent to the rank server is wrong: it does not match the sum of the times saved for the cleared floors. Players then see an inflated time on the tower ranking. The ranking should show the real total, meaning the sum of the saved floors' times, together with the floor count. It should still show this on the next day's launch, once the server has kept the record. A test should guard this end to end.

In TowerSave, the method that walks every stored layer keeps a local allover flag and a counter ot, both of which start fresh on each call. totaltime is different. It is a field that the walk adds to, and nothing zeroes it before the enumeration over allRoom starts. The walk probably runs after each floor clear, so every later call sums all the cleared floors again on top of the old value. After two floors, the first floor's time is counted twice, and that inflated number is what gets uploaded.

I want to reset totaltime to 0 just before the enumeration begins. The walk is the one place that builds the sum, so resetting there makes it the same result no matter how often it runs. Zeroing it when a run starts, or at the upload site, would leave any other caller of the walk free to inflate it again. A walk that finds some layer not cleared also begins from zero, which is harmless. Other code that reads totaltime, and the upload path, still need a look to confirm they expect a value recomputed on each call.

The test should clear two floors in one session, advancing once with nexBtn and once with reBtn, and then read TowerSave's totaltime. It then starts the servers again with the clock moved forward one day and relaunches the game. After that it waits until RankSave holds exactly one entry, opens the ranking, and checks two things. The first row's time must equal "00:" plus TimeTool.FormatTime of that total. Its layer must read "2".